When the deal-confirm refresh throws an exception after drawing has been suspended with BeginUpdate, the catch block never calls EndUpdate. The view is left frozen and stops repainting. Any failure after the pause should still resume drawing, and the error should still be reported to the view.

The method promises in its leading comment that BeginUpdate and EndUpdate stay paired. The normal and early-stop return paths after `this._localAsync.CallView(this._localView.BeginUpdate)` honour that, but the catch block does not. It only forwards an OException built from Resources.ErrorDealConfirmRefresh to `OnError`, and its own comment admits EndUpdate is skipped. So a throw anywhere between the pause and the normal resume leaves the view suspended.

I could call EndUpdate unconditionally in the catch. But the exception may come from the context check before BeginUpdate runs, and calling EndUpdate without a matching begin could unbalance the view's update count. So I will keep a local `updating` flag, set it right after the BeginUpdate call, and call EndUpdate in the catch only when the flag is set, before reporting the error.

One edge case is a throw that happens after the normal EndUpdate has already run. Whether that second EndUpdate is harmless depends on how the view tracks updates, and that still needs a look.

The catch comment also needs to say EndUpdate is now called. A test should make the refresh throw after BeginUpdate and assert that EndUpdate runs once, followed by OnError. A second test should throw before BeginUpdate and assert that EndUpdate is never called.